The test helper that seeds a balanced voucher directly into the tables always writes it as type CON. Tests that need vouchers of other types, such as an egress, a credit note or a daily voucher, therefore cannot seed them this way. They would have to drive the whole editor UI, or write their own SQL. The helper should be able to seed a voucher of any type on a given day. Existing callers that rely on CON should keep working unchanged.

Today the Comprobante helper in ReportesTests finds the next id_enc and ide_det. It inserts a header into con_encabezado_movimiento with the literal 'CON' as cod_tmc, the description, the date and the value as vlr_doc, deb_enc and cre_enc. It then inserts detail lines into con_detalle_movimiento, starting with a debit to 910505. Because the type is hard-coded in the SQL text, any test wanting seeded data of another voucher type has to copy the whole routine. The only alternative is going through a registration form, which is slow and brittle. The sibling test classes are moving in the same direction: Tercero is gaining a type so suppliers can be seeded.

I'll add an optional Tipo parameter that defaults to "CON" and pass it as a fifth SQL parameter, @p4, in place of the literal. A default keeps every existing call compiling and behaving the same, so nothing else has to be touched. A separate overload or a second helper would duplicate the insert logic. Binding the type as a parameter is consistent with how the other values already go in. The detail inserts do not depend on the type, so they stay as they are. The summary comment should say the type is CON unless Tipo says otherwise.

While here, the Imports System.Windows.Forms line at the top is probably redundant. It looks like a project-level import is being relied on across these test files, so I'll drop it, as the other test files are doing. A test using a non-default type should check that cod_tmc on the seeded header matches, and that reports filtering by type pick it up.